The filter dialog saves and restores the attribute checkboxes (file, folder, read-only, symbolic link, hidden) as a packed integer, but it does so with bare numbers such as 1, 2, 4, 64 and 128. Nothing ties those numbers to the rest of the filtering code, so a mismatch or a later renumbering would quietly break saved filters. I want these bits to come from the shared attribute definitions the filter engine already uses, with no change to how existing saved settings load.

The dialog has two paired routines. One builds attributeBits by OR-ing in 1 for File, 2 for Folder, 64 for Readonly, 4 for SymbolicLink and 128 for Hidden based on the checkboxes. LoadAttributes reverses this, masking the int against the same literals and checking each box when the bit is set. The problem is that these are magic numbers copied by hand into both methods. They probably mirror the FilterFileAttributes enum that the filter logic reads, but nothing in this file enforces that.

I want to replace each literal with a cast of the matching FilterFileAttributes member, in both the save and load paths, so the two directions and the engine all share one definition. I'm keeping the int type and the existing `(bits & X) == X` test rather than switching to an enum-typed field or HasFlag. That keeps the method signatures and the stored format the same, so callers and persisted settings stay as they are. Since every flag is a single bit, the equality test works the same as a nonzero test.

The one real risk is that the enum values might not match the old literals. Before relying on this I need to confirm that File, Folder, SymbolicLink, Readonly and Hidden really are 1, 2, 4, 64 and 128. If any differ, filters saved earlier would load with the wrong boxes ticked. No other file needs to change. A good test would round-trip each checkbox alone and all of them together, and would assert that a stored value such as 1|2|4|64|128 restores every box. That would confirm compatibility with data saved before the change.